Several game test suites check that a failed web request hides the info panel's loading overlays and gives the report view button back. Each suite does this by hand: it swaps the web transport for one that always errors, clicks, runs the engine for a while and puts the transport back. The copies have drifted in wait times and click style, and some restore the transport only after asserting. A failure can therefore leak the broken transport into later steps. I want one shared, consistent way to do this.

Right now each test saves WebTransport.Handler and replaces it with a lambda returning a WebAnswer whose error is "500 Internal Server Error". It then clicks one to three info panel buttons and calls EngineDriver.RunSeconds with 0.1, 0.2 or 0.5 seconds. It restores the handler at some later point. In this file the restore comes after the Assert.False on historyloadingpanel, and for the report step after the reportViewBtn assertion. If either assertion throws, the handler is never put back. Other suites mix Click, Tap and direct EngineDriver.Click on components. One of them interleaves a RunSeconds after every click.

I plan to add a protected static helper to the shared test base, next to the calendar helpers. It takes params string[] paths, installs the failing handler, clicks each path in order, runs 0.2 seconds and then restores the saved handler. The assertions then always run against the real transport. The helper takes paths rather than GameObjects, so the call sites that clicked components directly switch to full paths, and Tap becomes Game + "/infoPanel/...". This file no longer touches WebTransport, so its UnityEngine.Networking using goes, and the base gains it. One wait of 0.2 seconds replaces the 0.1 used here. I expect that is enough, since the error answers arrive immediately, but the suite that waited 0.5 still needs a look. The tests should still pin down that both loading panels end hidden and reportViewBtn ends interactable. The later real requests should succeed, which shows the transport was restored.